The generated API client code, including OrganizationApi, is littered with casts the compiler doesn't need: tokenBaseLocalVars is cast to IEnumerable<TokenBase> before the 429 loop. These make the code harder to read and trigger redundant-cast analyzer warnings. Clean them up without changing behaviour.

In OrganizationApi, both request paths check whether apiResponseLocalVar.StatusCode is TooManyRequests. If it is, they loop over tokenBaseLocalVars and call BeginRateLimit on each token. The loop source is wrapped in an explicit cast to IEnumerable<Mivaza.Net.Client.TokenBase>. tokenBaseLocalVars is probably a List<TokenBase>, as it is in the sibling APIs, though I should confirm that here. If so, foreach already works on it directly and the cast does nothing. Dropping the cast changes no semantics. The list's struct enumerator might even be used in place of the interface one, which is harmless. I'm leaving everything else untouched: only a 429 starts the rate limit, and other statuses still come back as a normal response.

The same pass applies across the other API files. Casts to object before ParameterToString go. So do HttpContent casts in the Stream/StringContent conditionals, where target typing resolves the type. The ApiKeyToken casts on provider results go too. Removing those last ones changes behaviour only if GetAsync doesn't already return ApiKeyToken, and I still need to check that before dropping them. For OrganizationApi, an existing test is probably the best check: a 429 response should still put every attached token into rate limit, and a non-429 error status should not.